The battle result grade enum sits nested inside GameCalc, so every screen, save record and battle class that deals with S–D grades must reach through the calculation class. I want the grade to be its own top-level type, used the same way everywhere, with no change in behaviour.

Right now VRBattleResult plays jingles when a battle ends. It plays the win voice when Battle.ResultEval is GameCalc.RESULT.A or better, and the lose voice when it is GameCalc.RESULT.C or worse. Grades between them play nothing. Battle, NormalBattle, HoldGirl, StageScoreData/STAGE_SCORES, BattleResult and MissionMap all spell the type the same way. The grade has nothing to do with calculation, so nesting it in GameCalc ties these files to that class. I'll move the enum to top level and rename each use. That is probably cleaner than adding a using-alias in every file. GameCalc's own declaration and any further users still need a look.

The underlying values must not change. The code relies on better grades having lower values: it uses <= RESULT.A for a clear, rank > result to keep the best score, and C <= result for the lose voice. StageScoreData also casts ints from saved data into the enum. So S, A, B, C, D and NONE must keep their names and their numbers. A test should pin the S<A<B<C<D ordering and the value of NONE. It should also check that a B result plays no jingle, and that a stored rank loads back unchanged.